The scene-building code in several partial files sets private serialized fields through three separate reflection helpers: ShopField, SetTutorialField and SetChestField. These should be merged into one shared helper. It must also reach fields declared on base classes, and it must fail loudly when a field name is wrong.

Right now the menu, tutorial and chest/ads builders each carry their own reflection helper, and each file imports System.Reflection for it. All three do the same job: poke a value into a private field, the way the scene file would. I'm not sure whether all three look up base types. Some fields here are probably declared on a parent class, for example ShowInterface, _step, _controlSettings and OnStageCompleted on the tutorial stage types. A plain GetField on the concrete type with NonPublic can't see a base class's private fields.

So I'm writing one private static SetField in the shared partial. It walks the type chain from target.GetType() up through BaseType, looking only at fields declared on each level (DeclaredOnly), and sets the first match. The derived class wins if a name is shadowed. If nothing matches, it throws MissingFieldException with the type name and field name instead of failing silently, so a typo in a field name shows up at build time. I'll use fully qualified System.Reflection names so the using directives can go from the callers. Every call site in the three files has to be renamed, and the old helpers deleted. A test should pin down three things: a private field on a base class gets set, a shadowed field resolves to the derived one, and an unknown name throws.